The scanner, parser and input-validation code is hard to read and maintain because most routines have short names that say nothing about their purpose, such as bnu, bip, bio, bjd or bfo. Comments point readers to these names ("freed by bnw", "the error text (bef)", "a cd list"), which does not help either. Anyone tracing how a script is tokenised, parsed or checked has to look up each call. The routines should carry names that describe what they do, across all files, with no change in behaviour, error text or file format.

Right now the scanner and parser call each other through opaque names. bnu reads the next token, and bnz/bny check for and take the put-back token. bip reports a syntax error and bio a semantic one. biu, bjb, bjc, bjd and bis parse the individual statements. bfo looks up a property on an object, and boo/blw/bfa read the kind of a variable, a property value and a collection. The variable list node type is called cd. The logic is readable once the names are decoded, but every line forces a lookup. The comments make this worse because they refer to the same names, for example "freed by bnw" and "+256 (bef)". The need is purely for readability: I want the names to carry the meaning so the parser reads like what it does.

I'm renaming the functions where they are declared and updating every call site. Thin descriptive wrappers around the old names would leave two names for each operation, and I don't want that. C# overloading lets me give one name to operations that mean the same thing on different receivers. getKind works for variable*, property_value* and collection*. setDatabase works for parser*, validation* and type*. getName works for variable* and database*. setNext works for both list node types. internString works for database* and stringtable*. validateInput, setPropertyValue and insertIntoSet already dispatch on int, float, int*, float*, collection*, sbyte* or @object* arguments, so each of those gets one name too. The node type cd becomes linked_variablelist. Its struct definition and its helpers initLinkedVariableList, getNext and setNext change in other files. The database, store-file and query-stream files get the same treatment, so the renames have to land together.

Overloads need care wherever the argument type might be ambiguous. A bare null argument, or a pointer cast through int, could match more than one overload. In this file the receivers are typed pointers: owner and target are variable*, property comes from findProperty, and set is collection*. I'll still check that each getKind and getSetValue call binds to the intended receiver, since getSetValue now takes both property_value* and variable*. readValue and setProperty are existing private helpers, so I have to confirm the new public names don't clash with them. setPropertyValue is deliberately distinct from setProperty. In the database file the static method internString(database*, …) calls internString(stringtable*, …), and I need to make sure that doesn't accidentally recurse into itself.

Behaviour has to stay byte-for-byte identical. parseFailure still builds "line N: message", caps it at 255 bytes and throws InvalidDataException with the HResult. reportSyntaxError still says "expected a name" or quotes the token text. The problems table in reportSemanticError is unchanged, as are all offsets (+512, +1248, +1260, +552, +728) and the token numbers.

Comments need updating alongside the code. The scanner layout comment should name destroyScanner. The parser layout should name getErrorMessage and linked_variablelist. The parseScript summary should name getErrorMessage. I'll rewrap the long comment lines so they stay within width.

For testing, the project must compile without ambiguous-call errors, which is the main risk of overloading. Beyond that, I'd parse a sample script that creates types, properties, objects, variables and set statements, and check the resulting store is the same. I'd also check that a bad token still produces the same "line N: expected … but found …" message and result code. A set literal of ints, reals and strings should still insert correctly through parseSet. Writing and reading a store file should round-trip unchanged.